In the node type 1 branch, the local variable holding `OpenConfiguratorInterface.Instance` is called `wrapper`. The same expression then reads a member that is also named `.wrapper`, which makes it confusing to read. The local should get a name that says what it holds. Behaviour must not change.

When `nodeType == 1`, the code stores `OpenConfiguratorInterface.Instance` in a local named `wrapper`. It then calls `wrapper.GetFileImporter(device.MetaObject.ObjectGuid).wrapper.GetCNFeaturesParamData()`. The word "wrapper" appears twice in one chain: first as the local that holds the interface singleton, then as a member of the object that `GetFileImporter` returns. A reader can easily take the two for the same object, or think the second one is a mistake. The member name is used elsewhere, so I leave it alone and rename only the local, to `ocInterface`, which matches its type.

This is a pure rename inside one small scope. The local is probably used only in the next few lines, but I still check that nothing later in the branch refers to `wrapper` as the local, so that the compiler catches nothing missed. Nothing outside this method changes, and the lookup of the feature parameters and the check on `DLLCNPResChaining` behave exactly as before, so no new test is needed. If the project builds and existing tests pass, that is enough.